The singleton getter in UnlockSystem holds its GameObject in a local called `temp`, and it reuses that name in both branches for two different things: the object that was found and the one newly created. This is hard to read. Give each branch's local a name that says what it holds, matching the cleanup going on in the other singleton systems, and keep the behavior unchanged.

The `instance` getter first tries `GameObject.Find("UnlockSystem")`. If that finds an object, it takes the existing UnlockSystem component, or adds one when there is none. If nothing is found, it creates a new GameObject, names it "UnlockSystem", and adds the component. Both branches declare a local named `temp`. That compiles because the two scopes are separate, but the name hides the fact that one branch holds a found scene object and the other holds a freshly created one. I'm renaming the found one to `unlockSystemGameObj`, which matches the camelCase `moneySystemGameObj` being introduced in MoneySystem. I'm renaming the created one to `newInstanceOfGameObj`, so the two branches no longer share a name.

This is a rename only. The Find call, the GetComponent/AddComponent choice, and the object name stay the same. I'm not caching the Find result to avoid the repeated lookup, because that would change behavior in what is meant to be a pure cleanup. No test should change. Existing behavior of the singleton getter should hold as it is.